Disposal reports and the dispose dialog only offer printing when the build defines PRINTING. The en-bloc edit tools in the device and chattel overview reports likewise need LIFECYCLE. Builds without those symbols quietly lose these features. Printing and en-bloc editing should always be available.

At the moment, Report_AssetDisposedData wraps three things in #if PRINTING: the using for DRARIRA.AssetDesk.Printing.Disposal, the PRINT_AssetDisposedData field, and the DoPrint call. When the symbol is missing, the print path compiles to nothing and the button does nothing. DisposeModal uses the same guard, and the overview reports guard EnBlocModal and EditEnBloc with LIFECYCLE. I will remove the directives throughout rather than adding the symbols to every build configuration, so the features no longer depend on how a build is set up. This probably means the Printing and Lifecycle projects have to be referenced by every consumer, which I still need to check.

The null check on PrintAssetDisposedData stays, because the @ref only gets a value after the markup renders with a non-null gridSetting. Report_DeviceOverview already imports the EnBloc using twice, in two separate LIFECYCLE blocks, so ungating leaves that duplicate in every build, and that duplicate should be cleaned up. A test should confirm that printing calls DoPrint with the selected IDs once the reference is captured, and that nothing breaks when the reference is still null.